Every test class in the game's test suite defines its own private copy of the same "no errors" check. The check asserts that nothing in the host log begins with "Exception". That makes at least five identical one-liners in MenuStartTests, ModesEffectsTests, EnergyTests, MenuPartsTests, ShopTests and probably others. If the rule for what counts as an error ever changes, each copy has to be found and edited by hand, and the copies can drift apart. The check should live in one shared place that every test uses. It must keep exactly today's meaning.

At the moment each test class carries a static NoErrors helper, and every copy has the same body: Assert.DoesNotContain over Host.Log, with the predicate being that a line starts with "Exception". Almost every Fact and Theory in these classes ends by calling it. The test assertions differ, but the final sanity check is always the same. The copies match character for character in MenuStartTests, ModesEffectsTests, EnergyTests, MenuPartsTests and ShopTests, and further test files change too, so the pattern probably repeats elsewhere.

The cause is that each class defines the line on its own. Nothing is broken today. The cost is the duplication, plus the risk that one copy gets tweaked and the others do not. Someone might later widen the filter to include error-level log lines, or exclude a known harmless message. With the duplicates, that change would land unevenly across the suite.

There is already a shared test helper, Play, which the classes use for Play.Start and Play.Find<T>. It is the natural home for this check, so I'll add NoErrors there as a public static method with the same body. I'll delete the per-class copies and change each call site to Play.NoErrors(). The other option is a common base class for the test classes. That would change their shape and conflict with anything they already inherit, and it isn't needed for a one-line assertion. Kit handles input and Host runs the frame loop, so an assertion about the run fits better next to Play's other scene-level helpers. I still need to check that Play's file can reference xunit's Assert and Host. It probably can, since it drives Host frames already, but I'll confirm before moving the line.

For edge cases, the check has to stay identical: a case-sensitive StartsWith("Exception") over every entry in Host.Log. Some calls sit inside a loop or using block, as in EnergyTests and MenuPartsTests. They must stay at the same point in the flow, so the log is checked at that moment and not at the end of the test. I'll also keep anything else in the classes untouched. Static helpers with different names, such as Click, Shown, Sounds and Label, are class-specific and stay where they are.

Beyond the classes shown, every other test file that defines its own NoErrors needs the same treatment. Otherwise a local copy would quietly shadow the shared one, and the point of a single definition is lost. I'll search the test project for the exact body string and for bare NoErrors() calls. That confirms none are left, and that no class kept a variant with a different predicate, which would need a conscious decision rather than a blind swap.

No new behavior needs a new test. The existing suite is the check: the same tests should pass or fail as before. To be sure the shared helper really runs, I'd briefly make a scene write a line beginning with "Exception" to the log. Any test that calls Play.NoErrors() should then fail with DoesNotContain, and that confirms the helper is wired the same as the local copies were.